Dialog pages never raise their LoadComplete event, so anything subscribed to it silently never runs. Also, when the page URL contains an apostrophe (for example a query like from=O'Neil), the unload script that clears the dialog mutex is broken JavaScript. Both should work.

The OnLoadComplete override in DialogPageBase never calls base.OnLoadComplete. That call is what raises the LoadComplete event, so handlers that pages or callers attach are skipped. The same override also builds the ClearMutexAsClose call by wrapping RequestUrl in single quotes without any escaping. A raw URL with an apostrophe ends the string early, and the whole script fails. I'll call the base method first, then wrap RequestUrl in HttpUtility.JavaScriptStringEncode. That encoder covers backslashes, quotes and control characters, which a hand-written Replace on apostrophes would not, and it writes ' as \u0027. The comment about running after load still holds.

RestoreChoose has its own copy of this override with the same two faults, so it needs the same fix. A test should sign in, request a dialog page with from=O'Neil, and subscribe to LoadComplete. It should then assert that the handler ran and that the output contains the ClearMutexAsClose call with the URL encoded as O\u0027Neil.